In the Mac library lists, an upload that has no artist can show stray blank text in its row's subtitle. The subtitle should be genuinely empty then. Renaming an upload should also update its row's title right away, so the list reflects the edit.

This cell base binds the subtitle field straight to "Artist", so whatever the model carries goes onto the row unchanged. Uploads now carry an artist taken from the edition's ArtistName. An upload with no real artist can therefore hand over a whitespace-only value, and the row shows blank text instead of being truly empty. I want the subtitle's StringValue to be "" in that case. Cleaning it in the view model would affect every consumer of Artist, which is not what I want. A value converter on this one binding, WhiteSpaceToEmptyStringConverter, fixes only the display, and MvvmCross makes that a one-line change to the binding with WithConversion. Real artist names pass through untouched.

Separately, the upload row's UpdateItem only raised CreatedAt. It now also raises Title and Artist, so a rename shows on the row. The upload test should check that the subtitle of a new, artist-less upload reads exactly "" and that the row's title updates after a rename.